The form-field classes (combo box, list box, text box, radio button and others) are hard to maintain because their shared internals have names that say nothing about their purpose. The field's COS dictionary, its flags word, the name check, widget loading, parent-node setup and the FDF import hook and its data type all carry unrelated names. Reading or reviewing any field type means guessing what each call does. I want these internals named for what they actually do, consistently across every field class, with no change in behaviour for callers or for the PDF output.

Right now the combo box constructor calls QuoteFile(name) and writes every entry into DeploySymbol: /FT /Ch, /Ff 0x00020000, /Type /Annot, /Subtype /Widget, a 1x1 /Rect, /F 4, /T, an empty /Opt and a /BS border dictionary. It then assigns NavigateTextFile from QueueAttribute.SearchPath(DeploySymbol) and calls ResolveSolution before setting Widgets[0].Font. The Editable and EnableSpellCheck properties read and write the flags word through TestActivity. The FDF import override, RebuildToolbox(FileToken), reads EnableXmlFile as the value and BuildEditor, RebuildToolbox and GeneratePartition as the three flag words. The names are probably accurate about types and signatures, but they are unclear about meaning. DeploySymbol is plainly the field dictionary, TestActivity is the /Ff flags, and the three token members are flags, set-flags and clear-flags.

The problem is purely one of naming. No logic is wrong here, so the fix is to rename and leave every statement's behaviour alone. I plan to use ValidateName, FieldDictionary, SourceDictionary, PdfFieldFactory.CreateParentNodes, LoadWidgets and FieldFlags. For the import I plan to use ImportFdfData(FdfField) with Value, FieldFlags, SetFieldFlags and ClearFieldFlags. I could add better-named wrappers and keep the old members, but that leaves two vocabularies side by side. Mechanical renames through the base class and every caller are cleaner, because these members are internal or protected.

The rename touches the shared base field class and the factory that builds parent nodes. It also touches the FDF field type and every subclass. The list box, text box and radio button constructors use the same pattern and change the same way. The text box's multiline and scroll flags also move from the unclear MenuItemTree members to named PdfFieldFlags values, and those values need to carry the same numbers. The text value getter switches to GetKeyValueAsString on the dictionary. Any other field types, the import path and the form loader that calls the override probably need a look too, so that nothing still refers to the old members. A few comments still mention the old names, for example one that says the font is set after ResolveSolution and one that refers to BuildEditor. Those are worth checking.

The import order matters and must survive untouched. ReadOnly is cleared while CheckPage takes the token's value, then restored, and only after that does the base import run. If the plain flags entry is not long.MaxValue, it sets Editable, Sort, EnableSpellCheck and CommitOnSelectionChange and returns early. Otherwise the set-flags entry and then the clear-flags entry are applied in that order. The clear-flags branch inverts each test, including EnableSpellCheck, which is itself stored inverted in bit 0x00400000. The Editable setter also refreshes the cached edit field, which CheckPage reads. I keep that as it is.

The imported-dictionary constructor has to keep its ordering as well. It assigns FieldDictionary, and builds parent nodes only when the imported flag is set. It loads widgets unconditionally and then populates the field. Swapping these steps would break fields that lack widget entries.

Tests should pin down the observable results. A newly constructed combo box has /FT /Ch, /Ff 0x00020000, the border dictionary and a Helvetica 10 widget font. Editable and EnableSpellCheck toggle the right bits in /Ff. An FDF import with only the flags word set ignores the set and clear words. An import with set and clear words applies both, with clear winning where they overlap. A read-only field still accepts the imported value and keeps its ReadOnly state afterwards.